Restoring purchases from the map does not hold together end to end. Doors bought on another device are already in the synced inventory, yet after a restore they should open at once, and the shop should show their pack as owned. We want the "restoring purchases" popup to stay up until the store answers, then close and leave no modal behind. The corridor doors should then be unlocked and the reopened shop should show the pack's checkmark. Tapping such a door should go straight to its level with no unlock prompt. This needs to be guarded by a scene-level test so it does not quietly regress.

The corridor tests already have helpers I can build on. EnterCorridor and Doors give me the door controller. TapHistoryDoor, UnlockPopup, LevelLoader.doorConfigData and RunUntil let me check that a door leads into its level. What no test covers is the restore path. The shop and the restore popup are modals opened through IModalityManager. The unlock state lives in MapStateModel and is derived from InventoryStateModel. Nothing asserts that a restore recomputes which doors are unlocked, or that the shop redraws afterwards.

The shop is the tricky part. I pool exactly one shop prefab, so reopening it should hand back the same ModalPopupShop instance. Its ShopListItem rows keep whatever checkmark state they had the first time they were drawn. The shop therefore needs a way to know a restore happened since it was last shown. That is the static ModalPopupShop.refreshAfterPurchasesRestored flag: it is set once the restore completes and cleared when the reopened shop refreshes. I prefer it to rebuilding the shop from scratch on every open, because the pooling is deliberate. A static flag outlives a test, though, so the shared setup has to reset it, and ModalPopupShop.reloadShop with it, next to the other static resets. Otherwise one test leaks into the next. The production wiring behind the flag still needs a careful look.

For the test I mirror how the game drives this. OpenShop adds the shop modal and dispatches ShopModalStarted the way the HUD button does. For the restore I add the RestoringPurchasesPopup modal, hook purchasesRestoredSignal to dispatch RestoringPurchasesCloseModal, and call RestorePurchases, as the map's restore button is described as doing. The timing edge cases matter. Right after the call the popup must be visible and the History door still locked, which proves the popup waits for the store. After a couple of frames the popup must be gone, IsModalPresent false, and both History and Chemistry unlocked.

I also want to check that the door controller is hidden while the shop is open and shown again when it closes. This matters because the test later taps a door. I also assert Assert.Same on the reopened shop, so the refresh is proven on the pooled instance and not a fresh one. Checking the checkmark before and after confirms the refresh, and checking the flag after reopening confirms it is consumed. The test ends by tapping History, expecting no unlock popup and the right doorConfigData, then returning to Map.